Reading the cash amount (`Efectivo`) on this entity throws while no cash value has been set. Clearing it back to null also throws. It should behave like any other optional field: null stays null, and a real amount is still kept to two decimals.

Today the `Efectivo` property's getter and setter both go through `.Value` on the nullable. The getter rounds `efectivo.Value`, so any code that just looks at the property before it is set gets an InvalidOperationException. That probably includes binding, serialization, or a query that materializes the entity with a null column. The setter calls `value.Value` the same way, so assigning null also throws. The doc comment even records this as known behaviour.

I want to keep the rounding through decimal to 2 places for real values, because callers probably rely on cash amounts being clean. So I only short-circuit null on both sides, and drop the sentence in the comment about throwing. I could make the backing field non-nullable and default it to zero, but that would hide "no cash entered" as 0, so I keep null.

Tests should pin down four things. A fresh instance reads null. Setting null does not throw and reads back null. Setting something like 10.005 comes back rounded to two decimals. Values that are already rounded come back unchanged.